When a download breaks partway through the body (for example, the server drops the connection), the response handler passed to `StartRequest` is never called. Callers wait forever with no result. Any failure, not just HTTP errors, should reach the handler as a response carrying the error.

Today `StartRequest` wraps the handler in a `Progress<DownloadResponse>` and attaches a continuation that reports `resp.Result`. A 404 works: the existing test shows it comes back as a completed response whose `Error` is a `WebException`. Other exceptions, such as an `IOException` from a truncated body, probably leave the task faulted. Reading `Result` then throws inside the continuation, so `Report` never runs and the exception just sits in the continuation task. I will keep the existing async path and handle this in the continuation. If the task is faulted, I build a `DownloadResponse` with the request, the state and `arg.Exception.InnerException` as `Error`, so the handler sees the real exception rather than the `AggregateException`. I also need to update the doc comment on `StartRequest`.

For the test, I extend the 404 case and reuse the same manager. A loopback server sets `ContentLength64` to 30000, writes 1500 bytes and aborts. The test awaits the handler with a 30-second `WaitAsync`, so a handler that is never called fails the test instead of hanging it, and it asserts that `Error` is assignable to `IOException`.